In Star Typer, if I tap one ship's letter twice and then type a second ship's letter before my ship reaches the first, the ship does not work through them in order. It should fire from under each ship in turn, count the spare repeat as a miss, and then fly on to the second ship.

Right now the guard in moveToEnemy only returns when the ship is already moving and the queue is empty. So a new key press while in flight probably restarts the move toward the queue head. An empty queue while idle also gets past the guard, which looks risky for the code that peeks at the head. The guard should return when either is true: already moving, or nothing is queued.

That stricter guard alone would leave queued targets waiting. When the ship arrives and the head turns out to be a repeat whose enemy is already dead, the handler calls STGame.Instance.onMissed() and dequeues it, but nothing starts the next flight. So after that handling I'll call moveToEnemy when the ship is idle and the queue is not empty. moveToEnemy already drops dead heads, so it flies on to the next live target. A test should queue two letters for one ship and one for a second ship, all before the ship arrives. It should check that lasers start at each ship's getTargetX in order and that the second ship dies. Scoring should count two hits at 1x, with the repeat as a miss.